When a user confirms a new preferred material filter, the cache is saved, but bindings to PreferredMaterialFilter and IsPreferredMaterialFilterSpecified never refresh, so the UI shows stale values. Also, opening the material mapping editor should not fail when no material filter definition is available.

Right now the confirm handler writes the keyword into Cache.PreferredMaterialFilter, persists the cache and replaces MaterialFilterDetails with a read view model. Both PreferredMaterialFilter and IsPreferredMaterialFilterSpecified are probably computed from the cache rather than held in backing fields that raise notifications. Nothing tells the view they changed, so their bindings keep the old value. I'll raise PropertyChanged for both right after updating the cache, before persisting. That keeps the cache as the single source of truth and avoids adding fields that could drift from it.

Separately, the code that builds MaterialMappingEditViewModel dereferences _materialFilterDefinition directly. That field can apparently be null, and then the editor throws. I'll fall back to an empty filter list there. The test should subscribe to PropertyChanged, execute the write view model's ConfirmCommand, and assert that both property names appear, alongside the existing checks on the cache and the read view model.